The diagnostics outcome selector labels its cases with the wrong names. A singleplayer campaign reports "Rejected_DisabledByHost", and the main party reports "Rejected_SessionNotReady". The reported outcome should say which control situation a party is actually in, so diagnostic logs can be trusted.

OutcomeSelector.SelectOutcome checks its flags top-down and returns Outcome values that look borrowed from a different state machine. A non-client returns Rejected_DisabledByHost, and a client's main party returns Rejected_SessionNotReady. A ghost or co-op spectator returns Rejected_HostInBattle, a party without locally asserted authoritative control returns Rejected_ClientNotMapState, and everything else returns Accepted. None of those names matches the condition that produced it, so anyone reading diagnostics is misled. I'm keeping the branch order and conditions exactly as they are and only swapping each return for a value that names its case: BaseSingleplayer, MainParty, GhostCoopSpectator, SuspendedNonAuthoritative and AuthoritativeHostControlled. I'm also updating the summary comment so it says a non-client always gets BaseSingleplayer. The party classifier is getting the same kind of relabelling.

The Outcome enum probably needs these new members, and every consumer of the old names needs a look. Tests should fix precedence. A non-client yields BaseSingleplayer even with every other flag set, a client's main party yields MainParty before the spectator flag is considered, and AuthoritativeHostControlled appears only when all four flags favour it.